The dashboard's proposal summary shows cancelled proposals under the wrong label. When the dashboard procedure returns situation code "CAN", the row should read "Canceladas". Today the count and value of cancelled proposals are probably filed under another situation, which misleads anyone reading the dashboard. Approved rows must still read "Aprovadas", and unknown codes must still read "Cadastradas".

BoDashboard.ObterDashBoard calls IXTEREN_SP_DASHBOARD_V1 and builds two lists from its two result tables. PropostasCadastradas comes from the rows with SITPROP, QTDPROP and VLRFIN. PropostasCadastradas2 comes from the rows with SITPROP, QTDPROP and PERCENTUAL. Each SITPROP code becomes a readable SituacaoProposta. "APR" becomes "Aprovadas", and an unrecognised code such as "XYZ" falls back to "Cadastradas". The "CAN" code is probably not mapped to "Canceladas" today. It likely either drops into that fallback or lands on a different label. The fix belongs in the code-to-label conversion, not in the dashboard assembly. Both lists probably share that conversion, but I still need to check whether each has its own mapping that also needs "CAN".

The current test's second detail row uses "PEN" and expects "Pendentes". I will change that row to "CAN" with the same quantity and value, and expect "Canceladas". The approved row keeps pinning "Aprovadas" with 3 and 1500.5. The percentage table keeps its "XYZ" row, so the "Cadastradas" fallback is still covered. The mapping change must leave the "Pendentes" handling alone. That handling will no longer be exercised by this test, so I should confirm it is still covered somewhere else.